The doc comment on wrapInit2 and the note above the DOTween registration no longer describe what the method contains. They mention UI, Spine and scene entries and point to specific line numbers for several DOTween extension classes. The comments should match the actual registrations so that readers are not sent looking for entries that are not there.

wrapInit2 is the third part of the registration list. Its summary says it holds UI, DOTween, Spine, scene and asset-bundle entries. The inline note above the ShortcutExtensions loader refers to DOTween extension classes on lines 148-151, 157 and 159, and says tweening of transforms, UI and audio depends on them. The registrations that open the method are DG.Tweening.ShortcutExtensions followed by the AssetBundleBrowser packer classes such as GameDownloader and AssetBundleManager. The list was probably regenerated and trimmed, and the prose was not updated with it. Hard-coded line numbers in a generated file go stale on every regeneration.

My fix is comments only. I'll change the summary to DOTween, asset-bundle and WJUtils entries. I still need to confirm that the WJUtils registrations really live in this method. I'll rewrite the inline note so it speaks of the single extension class and transform tweening, with no line numbers. None of the DelayWrapLoader calls change, so there is no behaviour to test. A quick compile is enough. I also want to check whether the generator template emits these comments, so regeneration does not bring the old text back.